The car-select screen does not hand control to the car the player chooses. Awake is empty, so the car list and the camera are never set up from the ten car fields. Pressing "Select" always gives control, the engine start and the camera target to the first car in the list, whatever car is showing. Whichever car is on screen when Select is pressed should get control, its engine should start, and the cameras should follow it.

Right now Awake does nothing. The Select button hard-codes objects[0]: it sets canControl, calls KillOrStartEngine, and points RCCCamManager.target and RCCCarCamera.playerCar at that first car. The browsing logic probably tracks the current car in activeObjectIdx, since Previous and Next move the camera between cars. Select ignores that index, so the car on screen and the car you end up driving can differ. Also, nothing fills objects or mainCamera. I'll build objects in Awake from car1 through car10, in that order, and take mainCamera from GetComponent<Camera>() on this object. Filling the array in code means the order follows the named fields, not whatever the inspector array happens to hold.

Then Select should use objects[activeObjectIdx] everywhere it now uses index 0. I'll keep the rest of the handler as it is (enabling RCCCamManager, cameraChangeCount = 5, ChangeCamera). I still need to check that activeObjectIdx wraps correctly at both ends of the ten cars. A test should pick a car other than the first, press Select, and then check four things: that car can be controlled, its engine is running, car1 stays uncontrolled, and the chase camera's playerCar is the chosen car's transform.